When a subclass of the upgrade manager puts off a downloaded upgrade by returning false from its pre-perform hook, the manager still reports that an upgrade is under way. The upgrade is never performed, but the flag never clears, so the client behaves as if it is mid-upgrade. Putting off an upgrade should leave the manager in a not-upgrading state, with the unpacked files left in place.

In the manager, the handling step asks OnBeforePerformUpgrade whether to go ahead. If the hook returns true, it calls PerformUpgrade. If the hook returns false, nothing else happens, so IsOnUpgrade probably keeps whatever value it was given earlier in the same flow. A subclass that only wants to put off the upgrade therefore leaves the manager stuck reporting IsOnUpgrade. The fix that fits is an else branch next to the existing check that sets IsOnUpgrade back to false. I am choosing that over clearing the flag inside the virtual hook, because a subclass could override the hook and skip the reset. I still need to check where IsOnUpgrade is set to true, so that I know the branch undoes exactly that.

The test uses a subclass whose hook always returns false. It builds a zip with an info.dat holding a minimal upgrade document and calls Initialize and HandleUpgrade. It then asserts two things: info.dat exists in UpgradeFolder, and IsOnUpgrade is false. Together these show that unpacking still happens and that only the flag is reset. A finally block calls Cleanup and deletes the upgrade folder so repeated runs start clean.